Accountants can already put membership fees into billing from the Lordaren fee-management menu, but they have no screen there for removing the CVO from fees whose invoice is still unpaid. They want a menu entry, "Retrait de la CVO des cotisations impayées", that lists such fees and splits the CVO off the ones they tick. The amount removed should be recorded on the fee. This step needs an end-to-end screen test, as billing already has, so the behaviour cannot drift unnoticed.

In FacturationCotisationTests the only screen covered is the billing one. It is driven through helpers: Ecran opens a screen by its menu key, Cliquer presses a button, Cocher ticks a grid row found by a column value, and Ctl reaches a named control. The retraction screen is registered in MainWindow under the key "RetraitCvoCotisation", so the test can open it the same way. To fill its grid, the fee entity probably needs HasCvo, LibelleCvoTotalTtc and FactureLibelleNumeroOrdre. HasCvoRetiree already reads MontantCvoRetireHT, which is the column the test should check.

I reuse the existing Factures() fixture and then rebuild fee 171 with SQL. I clear its articles and point it at tiers FR68071071, organisme CRAHR and the current Annee. I null NumeroTitre on invoice 171, probably so that it counts as unpaid and eligible. Then I insert a FIXE article (1 × 30) and a CVOB article (10 × 1), both at 0.2 VAT. With the CVO article present, HasCvo holds and the fee should be listed, so the test asserts that the search returns exactly one row.

The screen asks for confirmation, so UserMessage.ReponseEnregistree is set to OK while it runs and set back to Yes afterwards. That reset is skipped if the test fails partway, so other tests could be affected. I collect the messages with Messages() and join them with the MontantCvoRetireHT read back for fee 171 into one string. If the assertion fails, its output then shows both what the user was told and what was stored. The expected string still needs to be settled against the amount the screen actually writes for the 10 × 1 CVO line.